The config dialog misjudges what counts as a change. On a backup station with the main PC's address filled in, opening the dialog and pressing Cancel straight away still asks whether to keep changes, because filling the pages looks like an edit. In the folder grids, cancelling the folder picker can write the dialog's earlier pick into the cell. Typing an existing upload folder should count as a change that OK saves. Unchanged settings must close quietly, a cancelled picker must leave the cell alone, and real edits must be kept.

The form sets its pages up through initOtherConfigTag, initXMLTag and initDCOMMainPCCfgTag. Filling the main-PC page raises the radio and address handlers, and those set isDirty. That is harmless for a main station with default values. For a backup station with DCOMMainPCAddress set, the form is dirty before the user touches anything, so Cancel brings up a question. The fix is to clear isDirty once all the init calls are done. I prefer that to guarding each handler with a "loading" flag, because any handler that fires during setup is covered by one line in one place.

The three folder grids (c1fgInstGroup, c1fgBizFile, c1fgAnnounce) share folderBrowserDialog. Each CellButtonClick calls ShowDialog, ignores what it returns, and compares SelectedPath with the cell. That only holds up while SelectedPath is empty. The dialog keeps its last pick, so after one earlier selection, a cancelled browse copies that old folder into the cell and marks the form dirty. Each handler should return when ShowDialog is not OK. The existing checks for an empty path and for the same folder stay as they are. The upload-folder button and the txtAutoUploadFileDir validation probably need the same look. A typed folder that exists should set isDirty, and I still need to check that path.

The existing test that ends in a quiet Cancel should run on a backup station with "127.0.0.2" as the main address, since that setup used to leave the form dirty. A new test sets the shared dialog's SelectedPath to an earlier folder. It then opens the announce grid's cell button as the mouse would, cancels the browse, and checks that the cell still holds its folder. Next it types an existing folder into the upload box, validates it, presses OK, and expects one modal titled "退出程序确认！", answered No.